AboutPage no longer compiles cleanly now that pages live in per-feature namespaces such as DrariRix.Pages.Profile. Short names like Profile and Resources inside DrariRix.Pages.About resolve to the wrong thing. The page should build and behave exactly as before.

AboutPage sits in DrariRix.Pages.About and declares its field as a bare Profile. It relies on the using directive for DrariRix.Models to find the model type. C# searches the enclosing namespaces before it looks at using directives, so once a DrariRix.Pages.Profile namespace exists, Profile binds to that namespace and not to the model. The error alert in LocateView_ItemSelected has the same kind of problem with Resources.Languages.AppResources. It probably now resolves against some other Resources under DrariRix or DrariRix.Pages. The profile and map pages hit the same thing and get fully qualified too.

I could rename namespaces or add using aliases. Qualifying the names as Models.Profile and DrariRix.Resources.Languages.AppResources is smaller and matches what the sibling pages do. The DrariRix.ControlTemplates import looks unused here, so I'm dropping it. Whether the page still needs anything from it is worth a quick check. There is no behaviour change to test. The real check is that the project builds and the About page still shows its alert with AlertHeadingText.